Several identifiers in the invoice-signing code are misspelled or unclear, such as a local list of tax codes in the certificate tax-code check. This makes the code hard to read and search. I want clear, consistent names everywhere, with no change in behaviour.

In `IsValid`, the certificate check declares a local string array named `taix0CAccept`. The name is unclear. The array is used in one place, inside the loop over `taxcodes`. There, if both the supplied `taxCode` and the current `taxCodeItem` are in the array, the method logs "Taxcode Test" and returns true. The log message suggests these are test tax codes. I'll rename the array to `testTaxCodes` so its role is obvious wherever it is read.

The array is a local, so the rename touches only its declaration and that one condition. Its values, the `Contains` checks and the log text all stay exactly as they are. I could lift it into a static field, but that is a structural change, and this pass is about names only. The same naming cleanup also covers `ConCreteBuilder`, `isBienLaiCangvu` and `concontract` elsewhere, so their callers and the test that constructs the builder need updating too. Existing tests should pass unchanged once they compile against the new names.